Some names in the agent code read badly and make small pieces harder to follow. In the queued-document repository, a variable holding a whole list is called `item`, and `GetAll` has a pointless temporary and stray blank lines. Elsewhere there is a misspelled method name and an unclear local name. I want these tidied for readability, with no change in behaviour.

`IsRecordAlreadyExist` loads every `QueuedDocument` into memory, then narrows the list in steps. It filters by `WBRegId` and `Date` when each is non-empty. It filters by `ID` only when the list is still non-empty and the ID is given. Finally it keeps only records whose `ServerResponse` is 200, and returns whether any remain. The local is named `item` although it is always a list, which misreads at each reassignment. I'm renaming it to `items` and leaving the filter order, the empty-list short-circuit and the conditions alone. I'm also making `GetAll` return the `ToListAsync` result directly. Moving the filtering into the database query would be tempting, but it could change how strings compare and it isn't the goal here. A pure rename keeps the result identical.

The same tidy-up covers the private method `RecogByContentUniveral`, which I'm correcting to `RecogByContentUniversal` along with its call in the recognition loop. Because it is private, any other callers in that class probably still need a quick look. In `GetVersion` the local `exam` becomes `assembly`, and the method still reads the file version. Existing tests should pass unchanged. A test worth keeping pins `IsRecordAlreadyExist`: it is true only for a matching record with response 200, and empty `WBRegId`, `Date` or `ID` values skip their filters.